The test code repeats the same noise in several places. Some tests capture console output by hand, swapping Console.Out inside a try/finally block. Others spell out fully qualified collection types such as System.Collections.Generic.HashSet. The tests should read plainly, so that each one shows only what it checks and new tests do not copy the boilerplate.

Two tests capture what the game prints in the same way. The start test checks that More game reaches the Android shell, and the battle test checks that level start and finish statistics reach the shell. Each builds a StringWriter, swaps Console.Out, runs its actions in a try and restores the console in finally. I am moving that pattern into one helper on the Game test class. It takes an action and returns the captured text. Both call sites then shrink to a single expression, and BattleTests no longer needs its System and System.IO usings. The helper keeps the finally restore, so a throwing action still leaves the console intact.

The tutorial test has a smaller version of the same problem. It writes System.Collections.Generic.HashSet in full twice. I am adding a using for System.Collections.Generic and shortening both references. The behaviour does not change, so the existing assertions still pin everything down: the finger sprite names and ring counts in the tutorial, and the "[android] ..." strings elsewhere.